When a wizard screen offers the normal and simulated options, the first option is supposed to be the default. It is not always checked, for example when the window lacks focus or is driven by tests. The normal option should always start checked so that Next takes the expected path. Each wizard built on the shared form also needs a way to supply its own states.

In the radio screen setup, WizardForm sets rb1 and rb2's text and calls rb1.Select(). Select only moves focus. Whether the radio button also becomes checked depends on focus and AutoCheck behaviour, so the default is not guaranteed. This is especially so when the form runs on its own UI thread under a test runner and is not the active window. Setting rb1.Checked = True directly makes the default explicit. I keep Select for keyboard focus. The tests for PumpMaintenance's wizard assert that rb1 is checked on both the first screen and the Control/Not Control screen.

I also want every wizard to run its states through the base form. I add an overridable ChooseState to WizardForm. The base form has no states, so its version throws ExitException and ends the run. Each wizard overrides ChooseState with its own states. I still need to check that the run loop calls ChooseState and that each wizard's existing state method overrides it.